The agent service sends many notifications to the client through its callback contract: device state, log entries, signature, DCC data, file-write progress, DCC prompt and on-device settings. Today each of these waits for the client to reply. A slow or busy client therefore stalls the agent, and a callback raised while the client is still waiting on its own call can hang both sides. These should be fire-and-forget notifications. The agent should never wait on the client to handle them, and the service and client contract definitions must still agree.

The client-side `ISusannaAgentCallback` in `WeldeFen` declares seven callback operations. Each carries an `Action` plus a matching `ReplyAction` such as `.../UpdateDeviceStateResponse`, which makes every one a request-reply operation. The service's `ISusannaCallBacks` in `WelsaLor` uses bare `[OperationContract]`, so that side is request-reply as well. When the agent calls `DisplayFileWriteProgress` or `WriteLogEntry`, it blocks until the client's handler returns and a reply message arrives.

That wait causes the trouble. None of these methods return anything the service uses; all seven are `void` and only push information outward. Even so, the service thread is held for a round trip on every progress tick or log line. If the client's handler marshals to a busy UI thread, or the callback fires while the client is still inside an outgoing call to the agent, the two sides can end up waiting on each other. Progress and logging callbacks fire often, so the cost grows with use.

Marking the operations `IsOneWay = true` matches what they are: notifications. I prefer this to keeping request-reply and loosening concurrency settings, or to moving every callback onto its own thread on the service side. Those approaches would leave the agent depending on client responsiveness and spread workarounds through the service code. One-way fits because each operation returns `void` and, as far as the signatures show, has no `out` or `ref` parameters, so none of them breaks the rules for one-way operations. The contract change has to happen on both sides together. The service's `ISusannaCallBacks` gets `IsOneWay = true` on all seven members. The client's `ISusannaAgentCallback` keeps the same `Action` strings but loses its `ReplyAction` values, since a one-way operation has no reply. If only one side changed, the message exchange patterns would no longer match.

There are edge cases to consider. With one-way calls, an exception thrown in a client handler no longer returns to the service as a fault. Any service code that catches callback failures, or relies on a call completing as a sign the client processed it, probably needs a look. Transport-level failures, such as a dropped channel, can still surface on send. Ordering also needs checking. If the agent relied on request-reply to keep `DisplayFileWriteProgress` updates or log entries in sequence, it is worth confirming that the binding and the client's concurrency settings still deliver them in order. The client callback implementation and any service code that calls these methods should be reviewed for those assumptions.

A test should pin down that every one of the seven operations is one-way in both contract descriptions and that the action names still match between the two. It should also show that a client callback which blocks deliberately for a long time does not stall the agent's call to it. Finally, it should show that the agent raising a callback while the client is mid-call to the agent completes without hanging.